Several places read a single value (the first column of the first row) by building their own parameter lists and unpacking DataTables by hand, each handling the "no row" case differently. The lookup tables code should offer one shared way to fetch such a value by id, so callers stay short and consistent.

Right now `Name` in `GarletorLookups` calls `Rows` with an `@ID` Int32 parameter, takes `FirstOrDefault`, and returns "" when there is no row. Elsewhere, `GetClosedAccountingDate` repeats the same pattern by hand. It builds a `List<DBParam>`, calls `HelperClass.GetDataSet2` and `GetDataSetTable`, checks for a null or empty table, and falls back to `DateTime.MinValue`. I want one helper that takes the SQL, the parameter name and the id, and returns the raw first cell or null. `Name` then only converts that value, and the accounting date does the same through `SQLObjectGetDateTime`.

I return `object`, not a typed value, so each caller keeps its own `Utils.SQLObjectGet*` conversion. The parameter name is an argument because not every query uses `@ID`. The risky part is the empty result. The helper returns null, so I still need to check that `SQLObjectGetString(null)` gives "" and that `SQLObjectGetDateTime(null)` gives `DateTime.MinValue`. A test should pin down both no-row results and a normal hit. While I'm here, I'll also switch the reservation count to call `Rows` directly and drop the unused usings.